The scripted driver's "call" always acts on the first live component of the named type, so when several instances of a type are live there is no way to press the button on a particular one. Calls also cannot take a scene object as an argument. Separately, "show" lists labels in scene-root windows that the player cannot actually see, because the window's panel is closed. A test asserting that no fourth pre-war question appears cannot be written while that is so. Calls should be able to pick a component by object path or by position, accept objects as arguments, and "show" should list only what is on screen.

Today Call resolves a non-static method's instance by scanning Engine.SceneObjects for active objects and taking the first non-null GetComponent(type). With several live components of one type, every call lands on the first. Scripts need a way to address the others. The natural reference is the path that show prints, which comes from PathOf. An ordinal among the live ones also helps when the objects share a name. I'll take a suffix after '@' on the target and strip it before the existing split on the last dot, so type and method lookup stay unchanged.

If the suffix parses as an integer, it is a 1-based place, and ElementAtOrDefault(place - 1) gives null when it is out of range. Otherwise it is a path, resolved to the first active object whose PathOf matches, and an unknown path throws. The component wanted is the one on that object or nearest above it. So I take the live components whose transform the named object IsChildOf (this includes itself) and pick the deepest. A small recursive Depth helper gives me that. This lets a script name a child label's path and still reach the owning logic. The "no live" error should say what was asked for. The screen-cover check afterwards still applies to whichever instance is chosen. While I'm here, Convert should turn a GameObject parameter into an object looked up by the same path. Scripts can then pass objects to methods, and the same path lookup serves both uses.

The show side is a separate problem. Some windows, such as PreWarAnswerPanelLogic, are scene roots that the game reaches through a static instance. They stay active while the panel that shows them is closed, so their labels leak into show output. The enumeration should skip any object for which Scene.OnScreen is false. OnScreen, defined elsewhere, checks the object's root against a table of windows and what shows each. Per-window knowledge belongs there, not in this file.

For tests, the quiz test should answer three questions. Then it should assert that invoking the pre-war answer again shows nothing under PreWarAnswerPanelLogic/. That pins down the filtering in show. The '@' selection deserves its own checks: an index past the end should give the "at" error, and a child path should resolve to the deepest enclosing component.